The sales tax by customer report does not work with the shared report code. That code gives every report a title and a subtitle before showing it. This report only keeps a title, so the subtitle has nowhere to go. The subtitle holds the period, the bank accounts and who printed the report, and it can run to more than one line, but it is shown in a fixed caption label. The report should accept and show the subtitle like the other reports, and it should still sum the same tax buckets.

Right now the report keeps its title in _sTitle behind the Title property, and that is all it stores. lblSubTitle is declared as a plain Label. The shared launch helper sets Report.Title and Report.SubTitle on an Object, so the call is late-bound. If this report has no SubTitle member, the problem shows up only at run time, when the report is opened. I'm adding a private string next to _sTitle to hold the subtitle, starting as empty, in the same way _sTitle starts as "". A SubTitle property in the Public Properties region still needs to read and write it. When the header is formatted, the text has to be pushed into lblSubTitle. The subtitle joins its parts with a vbCrLf before "Printed By", so I'm changing lblSubTitle from a Label to a TextBox, which should lay out wrapped, multi-line text better. Whatever builds the header controls also has to create a TextBox for that name, or the assignment will fail. I still need to look at that code.

The report also declares its own nested TaxInfo class. I'm removing it so that _CollectTaxInfoList uses the TaxInfo type that is probably shared at project level. Before I do, I need to confirm that the shared type has the same members: CustomerID, tax1 through tax4, and Sales as a Long. The bucket-matching helper uses exactly these fields, keeping one bucket per customer and flag combination.

A test should open the report through the shared path with a two-line subtitle and check that both lines appear. It should also check that an empty subtitle gives a blank line and no error, and that customers with mixed tax flags still get separate buckets with the same totals as before.